The routing-preference import command does not build. Its calls to MainWindow and ShowErrorDialog are now ambiguous or no longer resolve, because the dialog helpers are being merged with a second copy and a second MainWindow type is in reach. It needs to compile again and still open the Gravity routing-preference window and report data errors the same way.

CmdPreferenceImportSystem opens the WPF window with a bare New MainWindow(). It reports a RoutingPreferenceDataException through a bare ShowErrorDialog call, which works only because TaskDialogueUtility is a Module whose members are in scope without qualification. TaskDialogueUtility is becoming a Partial Friend Class that shares its members with TaskDialogueUtility.2.vb, and the .2 copy supplies ShowErrorDialog. An unqualified call probably no longer binds from a command class, so I call it as TaskDialogueUtility.ShowErrorDialog, which assumes the .2 member is Shared. MainWindow is probably ambiguous now, so I fully qualify it as Gravity.WPF.RoutingPreference.MainWindow.

I qualify names rather than add Imports aliases, because that keeps each call site explicit. The sibling command CmdReadPreferencesDialog needs the same MainWindow fix, and the same qualification for its ShowTaskDialog call. The behaviour stays the same: Revit still owns the window, and only RoutingPreferenceDataException returns Result.Failed. A test should pin down that the build resolves the intended window type and dialog helper.